The bytecode compiler classes contain casts that add nothing. Some values are cast to a type they already have, such as a list that is cast back to java.util.List. An error-code string is first stored in an object variable and then cast back to string. One branch of a conditional is cast so that both branches agree, when they already do. These casts make the code harder to read and hide what the real types are. The wanted outcome is cleaner code in which the declared types speak for themselves, with behaviour unchanged.

In this compiler, the namespace-sensitive copy path picks its error code from a conditional on getPackageData().isXSLT(): "XTTE0950" for XSLT and "XQTY0086" otherwise. It stores the result in an object named obj28 and then casts that to string for str1. Both branches are string literals, so I can assign the conditional straight to str1 and the extra variable goes away. Later, the element annotation is chosen from a conditional on whether getValidationAction() is PRESERVE. The Untyped branch is cast to java.lang.Enum, and the AnyType branch is not. In the tableSwitch error handling, arrayLists is cast to java.util.List twice, once for isEmpty() and once for get(0).

I drop these casts and leave the declared types to carry the meaning. One cast I keep is the CannotCompileException cast on the thrown element. get(0) probably returns a plain object, so that cast is still doing real work. Sibling classes need the same cleanup. The casts on getCurrentGenerator() and makeAnnotatedTraceClassVisitor() go, and so do the SchemaType casts in the ElementCreator conditional.

The main risk is conditional typing. Removing the cast from one branch only compiles if the two branch types still resolve to the declared Enum. I also need arrayLists to be declared as something that exposes isEmpty and get. Both need checking against the actual declarations before I rely on them, and the compiler will enforce them. Behaviour should not change. A test should confirm that the XSLT and XQuery error codes still come out right, and that element annotations are still AnyType under PRESERVE and Untyped otherwise.